The single-argument getters GetNumber, GetBool and GetDate each carry their own copy of the parsing logic that their default-value overloads also implement. The two versions can drift apart. Calling without a default should behave exactly like passing 0, false or DateTime.MinValue.

Right now GetNumber(strName) reads the value with Get, returns 0 for null or empty, and otherwise runs Convert.ToInt32, swallowing any exception so it falls back to 0. GetBool(strName) returns true only for the exact string "True". GetDate(strName) returns DateTime.MinValue for an empty value and otherwise calls Culture.ParseDate with nothing catching a failure. Each of these repeats work that the overloads taking a default already do. Any fix or tweak to one copy would have to be made twice.

I'll have each one-argument method just delegate with the natural default: 0, false and DateTime.MinValue. That is simpler than factoring out a shared helper, because the default-taking overloads already are that helper. One catch is that behaviour now follows those overloads exactly. I still need to check how GetBool(strName, bDefaultValue) compares strings and how GetDate(strName, defaultValue) handles unparsable input. If they differ, for example in case handling or in catching parse errors, callers of the short forms will see that difference. Tests should pin down the results for empty, non-numeric, "True"/"true"/other, and malformed date values through both overload forms.